Several reporting service operations misbehave. Purging life cycle reports can fail while the response only carries an error object, so callers that check the error flag think it succeeded. The top-N helper changes the caller's table and seems to return one row too many. A failed RDL file save is logged but reported as success. Loading a saved RDL file drops its last byte, which corrupts the report definition.

Four small defects share this code. When the life cycle purge throws, the catch block logs and fills response.Error but never sets response.HasErrors, so any caller that checks the flag sees success. GetTopNDataTable adds an Indexer column and a RowFilter straight onto the DataTable it is given. That changes the caller's table, and a second call on the same table would probably fail because the column already exists. I'll work on table.Copy() instead. The filter "Indexer <= rowCount" returns one row too many if the indexer starts at zero, which I believe is the case, so it becomes a strict "<". I need to check the indexer's seed to be sure.

In SaveFlexibleReportRDLFile the write failure is logged and swallowed. I'll rethrow after logging and keep the finally block for cleanup. Callers should then surface the failure, though I still need to check how they handle exceptions. When the RDL is read back, the buffer is sized fs.Length - 1 and only that many bytes are read, so the final byte is always lost. Often that is the closing '>' of the XML. Sizing and reading the full length fixes it.

Tests should check that a failing purge sets HasErrors, that GetTopNDataTable returns exactly rowCount rows and leaves the source table's columns and view unchanged, that a save failure propagates, and that a saved RDL round-trips byte for byte.